Log output written by finalizers during process exit is lost or causes errors: the log file stream, and the standard output it mirrors to, can be finalized before those finalizers run. Output from late finalizers should still reach both the daily log file and the console.

Right now the setup wraps a ConsoleFileStream in a StreamWriter, redirects Console to it, and registers a ProcessExit handler that calls closeConsoleWriter so the console is handed back before shutdown. That handler doesn't cover the real case. Finalizers that still log can run after ProcessExit, or in the same finalization pass as the stream itself. Once the console is given back, their output no longer reaches the log file. If the stream gets finalized first, their writes hit a closed handle.

Instead of trying to order shutdown, I'll call GC.SuppressFinalize on the ConsoleFileStream so the log file is never finalized out from under late writers. The handle is then left for the OS to release at exit. That makes the ProcessExit hook unnecessary, so I'll drop it. The same problem applies inside ConsoleFileStream. Its stdoutStream from OpenStandardOutput is kept for every write, so it needs the same suppression in the constructor. Otherwise echoing to stdout could fail at exit. AutoFlush stays on, so nothing sits buffered in the writer. closeConsoleWriter probably still matters for explicit shutdown and needs a look. A test should run a finalizer that writes to Console at process exit and check that the line appears in the log file and on stdout without an exception.